View tests that open the ADPD high-level windows and then take the bridge down themselves leave the transfer class believing those windows are still open. A view opened by a later test then closes HighLevel.Instance and works on a disposed window. Each test should leave the connection state clean, as a real disconnect would.

In the application, the main window's Disconnect clears is_adpd_highlevel_opened on M2M2UARTTransferClass.Instance (MainWindow.3.cs). The view tests skip that path. They close their view, call rc.DisconnectBridge, and reset flags such as is_not_responding by hand, but the high-level open flag stays set. A later view then sees the flag and closes HighLevel.Instance. Since that form was closed before it had a window, it is disposed, and every following view uses the disposed instance. Nothing in the tests has shown that path working, so I would rather the tests behave like a real disconnect than make the views cope with stale state.

I'll put a small Disconnected helper in ViewHostCleanup, which already holds shared teardown, and have it clear the flag. The PPG, SPO2 and ADPDCL tests call it right after DisconnectBridge. A test should confirm that a view opened after one of these tests does not close HighLevel.Instance.